Structures never set up their own sound and animation helpers, and nothing calls their upgrade reaction when a producer gains a level. Structures should wire these up when they are initialized. Upgrade effects should fire once per real level increase, not on every click or tick.

Right now `Structure.Initialize` only stores the `ResourceSettings`. The `sounds` and `animations` fields are never filled in here, so something like `sounds.PlayClickSound()` in the click handler would hit a null reference unless a subclass assigns them. There is also no listener connecting `levels.NewLevelEvent` to `OnStructureUpgrade`. I'll fetch both components with `GetComponent` in `Initialize` and then subscribe to the level event. Producers set `levels` before calling base, but the mortar has no levels, so I return early when `levels` is null.

The catch is that `NewLevelEvent` fires on every click and tick, not only on upgrades. Calling `OnStructureUpgrade` on every invocation would spam effects. So I record the level at init in `upgradedLevel` and react only when `levels.currentLevel` is strictly higher, then update the record. A test should show that repeated event firings at the same level trigger nothing, that a single level rise triggers exactly one upgrade, and that a levelless structure initializes cleanly.